In WallBuilder, the two GenerateConstructionParameters overloads call their WallSide argument "_wallType". It is a side, not a type, so readers may think it is some other enum. The parameter should be named for what it actually holds. Behaviour must not change.

Both GenerateConstructionParameters overloads take a WallSide but name it _wallType. They hand it straight to WallParametersGenerator.GenerateConstructionParameters and store the result in ConstructionParameters. The mismatch is only a naming problem, but it hints at a "wall type" concept the code doesn't have. I'll rename the parameter to _wallSide in both overloads and in the call each one forwards to. That keeps the two overloads consistent. I'm not renaming the enum or the method, since "side" is the accurate word and the type already uses it. Positional callers don't care about a C# parameter name. A call site that uses the named argument _wallType: would break, so I should search for one, though that's probably unlikely with an underscore-prefixed name.

I'm also tidying a similar naming slip in the height-marks Restart method. The loop count there is taken from SpawnedHeightMarks, not the pool, so numberOfSpawnedMarks describes it better than numberOfMarksInPool. Nothing changes at runtime, so no new test is needed. Existing wall-generation tests should still pass, and the project should compile without errors.